Wheel animations break when their config leaves out optional settings. A config with no duration, or a to-target ease with no interpolation name, throws instead of using the defaults. Separately, a "current" target offset from a wheel near the top of its range, such as 90 past 300, never finishes, so the wheel keeps turning. Missing settings should take their defaults, and such targets should stop at the wrapped angle.

The constructors of WheelAnimRotateForDuration, WheelAnimRotateToTarget and WheelAnimInterpolateRotateForDuration read config[Duration_Key] straight from the dictionary. The to-target interpolating and ease-out animations do the same with config[Interpolation_Key]. A missing key throws before ConvertObjectToType can fall back to the field's default, and before GetInterpFunctionFromString can fall back to the linear ease. I'll check ContainsKey and pass null when the key is absent, so the existing fallbacks apply. The interpolation key in WheelAnimInterpolateRotateForDuration stays required, and I'll update its doc comment to say so and to note that a missing duration keeps 1000 ms.

The target bug is in the first update. With m_bUseCurrentAsTarget set, the code does m_fRotationTarget += curRotation, so 300 plus 90 gives 390. The wheel's rotation is kept in 0..360, so it never reaches 390. WheelAnimRotateToTarget already has OffsetRotation, which wraps the sum once. I'll make it protected and use it in all three to-target classes instead of writing another modulo. It wraps only once and leaves exactly 360 alone, which is fine for an offset within one turn.

The test should play each animation the way WheelSpinAnimator does, at 16 ms a frame. It should assert that the animation completes within a frame limit and that no single step jumps. It should also check that each to-target type, started at 300 with an offset of 90, stops at 30.